When a cop arrests the thief during a burglary, the arrest doesn't hand the player back properly at the police station. This is worst when the thief is taken in a car. The player can be left parented to the car, frozen, or unable to drive. After the "wasted" screen, the player should stand free at the station with normal control, including driving.

At present, `Wasted` restores the player once `isArrest` is set and `timer_arrest` has passed. It moves `_player` to `posPlayer_after_arrest`, re-enables `ThirdPersonUserControl`, `ThirdPersonCharacter` and the player camera, and clears `isKinematic` on the player's own Rigidbody. That only covers the on-foot case. An arrest in a vehicle probably leaves the player a child of the car, so the body the physics acts on is `_player.root`, and its Rigidbody stays kinematic. Positioning the child then sets its world position, but it still moves with the car. `DriveVehicle` also stays disabled, so the player can never get into a car again.

Before setting the position, I'll make the root's Rigidbody non-kinematic and detach the player from its parent. I'll also re-enable `DriveVehicle`. On foot the root is the player itself, so these steps are harmless there. For the restore to run at all, the cop code has to call `Arest()` when it opens the wasted panel. Separately, the stealing mission should destroy its cops, since the arresting cop stays inside the car. A test should check that after an arrest, on foot or by car, the player has no parent and stands at the station with timeScale 1 and no mission running.